The session close test mixes two cases: closing before the login's factor check passes, and stopping without closing at all, as in a crash. Each should be its own step. The local database check and the start of Ecoinvent should also work in tests without any window library.

In the current test, after the clean-close step, the last step calls CEstado.CerrarDllBaseDatos, restarts, and expects GetCierreOK to be false. Its comment talks about a run ending without a clean close. What it actually checks is a normal close in a run where SetFactoresCorregidos was never called, which is not a crash. I want three steps instead. First, close and restart before the factor check and expect false. Then set the factors, close, restart and expect true. Last, call IniciarDllBaseDatos again without closing and expect false. That last step depends on IniciarDllBaseDatos coping with a database that is still open, so I need to confirm it does.

These tests go through Comprobar in IniciarAire and through CEcoinvent's start. Both call MsgBox.Ver inline with MessageBoxButton and MessageBoxImage. Compiling those methods probably loads the window assembly even when no alert is shown. Moving each call into its own small private static method (VerAlerta, Aviso) should defer that until a message is really needed. That is much lighter than adding a message interface.